After the agent restarts, the visual search status says zero photos are indexed, even though the visual index on disk still holds the photos from the previous run. Only photos prepared in the current run are counted. The status should report what the index actually holds, and deleting the index should bring that count back to zero.

Today the visual state snapshot in ServicoVisualDoAgente fills the indexed count from progresso.Indexados, which only counts what this process has prepared. A fresh process that opens an existing index therefore reports 0 until it re-indexes, which misleads the user. I plan to read the count from the index itself through LerDoIndice with ContarIndexadas, falling back to 0, and report the larger of that and the in-run progress. I take the maximum because the in-run counter can briefly run ahead of what is persisted during a pass. Replacing one source with the other would hide either fresh work or the saved index.

The test should pin down the whole cycle. It seeds an index at IndiceVisualStore.CaminhoPadrao() with three vectors in the frozen model space, opens the platform, then enables visual search, and expects Retrato().Indexadas to be 3. After ApagarIndice() it expects 0 and no file on disk. That last check guards against a stale count surviving the deletion. I probably still need to check that LerDoIndice handles an index file that is missing.